On the match screen, switching into the zoomed-card UI mode does nothing visible. When the opponent uses a card, or the player asks to see one, the big card view should appear. Dismissing it should take the screen back to where it was, so play, including the AI's turn, can go on.

Right now ZoomedCardView only registers itself as the instance in Awake. It shows a card only when something calls BringIn directly. MainGameUIController can enter ZOOMED_CARD_VIEW or ZOOMED_CARD_VIEW_NON_BATCHED, and it holds the card in ZoomedCard, but the view never reacts. The mode then probably stays stuck, and the AI waits on it. I'll subscribe to the static MainGameUIController.UIModeChanged event in Awake and unsubscribe in OnDestroy. The static event would otherwise keep a destroyed view alive across scenes. On either zoom mode I call BringIn with the controller's ZoomedCard and ReturnToPreviousMode as the dismissal callback. That way the controller stays the owner of the mode, and I don't have the controller reach into the view.

Both zoom modes have to be handled. The host scene list also needs a ZoomedCardView root for the match scene so the handler exists there. The match test should pin that during the AI's turn, landing in ZOOMED_CARD_VIEW and sending "ZoomedCardView Dismiss" lets the turn end. The turn should come back to the local player, or the game should be over.